The map generation script is cluttered with casts that do nothing. Prefab references are passed to Instantiate with "as GameObject" even though they are meant to be GameObjects already, and position vectors wrap float literals in "(float)". The player movement script has the same kind of noise in its component lookups. This makes the code harder to read and hides the real types. The scripts should read cleanly while behaving exactly as before: same structures spawned on the same cells, same positions and depths, same map codes and field keys.

Right now, whenever the generator places something, it calls Instantiate on a prefab reference followed by "as GameObject": the random obstacle from types[k], the starting field, and the prefabs used in addwallh, addwallv and addfield. It then stores the result in structures[x,y] and sets its position with values like (float)0.22f*x. The 0.22f literal is already a float, so that cast does nothing. The "as GameObject" casts are also redundant if the references are typed as GameObject, which they probably are. I should confirm the declarations of types, field, wallh and wallv before dropping them.

That check is the one real risk. If any of those fields is typed as UnityEngine.Object, removing the cast makes Instantiate return Object, and assigning that to structures[x,y] stops compiling. So the compiler catches a mistake here rather than leaving one hidden at runtime. If they are GameObject, the generic Instantiate overload returns GameObject directly and the generated code is equivalent. Removing the float casts changes nothing numerically: 0.22f*i is already float arithmetic on an int promoted to float.

Everything else stays as it is. The coordinates 0.22f per cell, the z depths (-5f for walls and obstacles, -2f for fields), the map codes 1, 2, 3 and 4, the map[49,49]=5 marker, the 0.95f threshold and the fields key format x*1000+y are all untouched. In the player movement script the same cleanup applies: GetComponent(typeof(cuuks)) with an explicit cast becomes the generic GetComponent<cuuks>(), and likewise for zaglis. The reducehp(2) calls and the tag checks stay the same. Other scripts probably have similar patterns and could get the same treatment, but I'd keep this pass to readability only.

There's no new behaviour to test, so verification is mostly that the project compiles and that a generated map looks identical. That means obstacles, walls and the starting field appear at the same world positions and depths, and attacks still reduce hp on objects tagged cukulis and zags. If there were an automated check, it should pin down that addfield, addwallh and addwallv return true on an empty cell and set the expected map code and position, and return false on an occupied one.